In the sale view code, property setters repeat their own names as strings when raising change notifications, and amount display calls must always pass an explicit rounding flag even when it is false. This is noisy and invites name drift. Callers should be able to omit both.

Today the IsItemIncludedVisibility setter calls OnPropertyChanged(nameof(IsItemIncludedVisibility)). The cash pieces loader formats the drawer total with gf.ShowAmount(total, false), where false just means no rounding. Both are boilerplate. The string argument in particular can fall out of sync if a setter is copied. The companion changes give OnPropertyChanged a CallerMemberName parameter and give ShowAmount's roundNumber a default of false, so I can drop both arguments here. I prefer CallerMemberName over keeping nameof because the compiler then fills in the setter's property name for me.

Behaviour should not change. Inside the setter the caller name resolves to "IsItemIncludedVisibility", and omitting the flag still passes false. The one edge case is a call from outside a property setter: there the caller name would be the method's name, so such call sites must keep an explicit argument. The other setters and ShowAmount callers probably want the same cleanup, and I still need to check them. A test should confirm that setting the property raises PropertyChanged with the exact name, and that TotalCashTB shows the same unrounded text as before.